Two loops in BaseUIInit that set sprite renderer alpha each declare a local `color` copy that is never used. It causes unused-variable warnings and misleads readers into thinking the copy matters. Remove the dead locals and keep the fade behaviour exactly as it is.

There are two renderer loops. The first takes the GridState children's SpriteRenderers that have no GridController parent and sets each one's alpha to 0. The second runs at the end of the fade coroutine and forces alpha to 1, because the last loop step can stop with t just above 0. Each loop body starts with `var color = renderer.color;`, and nothing reads it afterwards. The next line builds a new Color from `renderer.color.r/g/b` directly. The local is dead code, and the compiler probably warns about it.

I could instead have the new Color use `color.r` and the other fields, which would justify keeping the local. Deleting it is the smaller edit, though, and it leaves the assignment exactly as it already runs, so I prefer that. The result is identical, because Color is a struct and `color` was only a copy that never fed into anything. No test needs to change. At most, a check could confirm the hidden and opaque alpha values stay 0 and 1.